The report-handling code in the Order project does not build. Every place that walks the open order grids in Common.list_uc2 declares its loop variable as Order.UserControl2.UserControl2, and that name does not resolve to the orders-grid control, so the compiler rejects the file. Because of this, order and execution reports cannot reach the grids: new, changed or deleted orders are not refreshed and the activity-list timer trigger is never hit. The file should compile again, with unchanged behaviour for every report path.

The report handler touches the orders grids in several places. It walks Common.list_uc2 when isExecTypeChange holds, to give activity lists (listType not empty and not "0") their timer trigger. It also walks the list when a report is inserted at the head of Common.list_all_report, and when ExecType is below zero for a delete, calling SetFilter(null, true, reportData, false) on each grid. All of these loops name the element type Order.UserControl2.UserControl2. That name reads as a type nested in a namespace or class called UserControl2. The orders grid is probably the plain class UserControl2 declared straight in namespace Order, since the other Order code refers to it that way. So the qualified name does not bind, and the whole file fails to compile.

The fix I want is to name the type as it is declared, Order.UserControl2, in every one of these loops. I could add a namespace or a nested alias so the longer name resolves. That would only hide a wrong name behind a fake scope and make UserControl2 mean two things. I could also switch the loops to var. That would still work, but the explicit type documents what the list holds, so I keep the explicit form and just correct it. The loop bodies stay as they are: listType checks, SetFilter calls and the Insert(0, reportData) ordering.

I need to check that Common.list_uc2 really holds UserControl2 instances. If it is typed more broadly, the explicit foreach type becomes a cast that could throw at runtime. Any other file using the same doubled name needs the same correction. A test should show that the project builds. It should also show that a delete report, an added report and an exec-type change on an activity list each reach every registered grid exactly once.